Tapping the UPI status button again while a payment post is still running can start a second payment. The tap guard reopens one second after whichever tap came last, and it does not wait for the payment to finish. The button should ignore every tap until the current payment attempt has completed, and accept taps again only one second after that.

ExecuteUpiStatusCommand uses ISBusy as a re-entry gate. A tap that gets through clears it, shows loading, and starts the payment post through Device.BeginInvokeOnMainThread. That call only queues the callback, so the method moves on before the payment completes. The Task.Delay(1000) and the line that sets ISBusy back to true sit outside the gated block. Every tap reaches them, including taps the gate has already turned away. Together these mean the gate can reopen one second after the first tap, or one second after any later ignored tap, while the first payment is still in flight.

I'll fix both causes. I'll await Device.InvokeOnMainThreadAsync so the method actually waits for the async callback, which keeps its own try/catch because the outer catch still cannot see failures inside it. I'll also move the delay and the reset inside the gated block, after the outer catch, so only the tap that closed the gate reopens it. That still happens when the outer code throws.

The same outside-the-block pattern appears in the recharge, submit and image-pick handlers in other view models, so they get the same move, and the doc comments need updating to match. A test should show that a second tap during a slow payment post causes no second post, and that the gate opens again one second after the post finishes.